The preview control for monthly recordings has three defects. Its print button visibility cannot be set through the IsPrintVisible property, so binding it has no effect. The page thumbnails are off by one against the page numbers shown elsewhere, so selecting a thumbnail goes to the wrong page. Opening a document that is missing from the cache fails instead of quietly showing nothing. All three should behave as users expect.

The dependency property field IsPrintVisbileProperty is registered under the name "IsPrintVisible2". Its neighbours use the plain names "IsSaveVisible" and "IsMailVisible", so XAML bindings and the CLR wrapper probably expect "IsPrintVisible". I'll register it under "IsPrintVisible" and keep the field name as it is, misspelling included, because other code may reference it. I still need to check that the wrapper's GetValue and SetValue use this field and that nothing else depends on the "2" name.

In the thumbnail loop, the comment assumes the viewer counts pages from 0 and passes i to GetPageThumbnail, while the thumbnail stores i + 1. I'll rely on the viewer numbering pages from 1, as its CurrentPage and DisplayPage do. Under that assumption, i = 0 asks for a page that doesn't exist, and every other thumbnail shows the page before the one it is labelled with. Passing i + 1 keeps the loop bounds over PageCount and lines the requested page up with the stored Page. The comment needs correcting too. A failed page still gets no thumbnail, so gaps in Page stay possible.

MyDocumentCache.GetDocument may return null, and content is used further down without a check. Returning early matches the early return just above it. A test should check that a three-page document produces thumbnails for pages 1 to 3, and that a null cache result causes no exception.